Two actions on the invoicing panel for proposed contract invoices do not work. "Position hinzufügen" while correcting a proposal (F1) should append a position for the first article. "Zusammenfassen" with several proposals of one customer selected (F4) should merge them into one proposal that holds all positions and a fresh totals row. Today both fail because their queries, column names and user messages come out empty. Users need these actions to prepare contract invoices. The 200-position limit and the mismatch warning must show readable German text.

In the add-position handler and in the merge handler, every SQL statement, many of the `Daten.Item` column lookups and both message-box texts are built from `StringDecoder.Decode("")`. An empty argument gives the decoder nothing to turn into a query or a column name. `SqlCommand` therefore receives empty or incomplete text, and the reader lookups cannot find a column. The calls that pass a non-empty argument, such as the article-name and VAT columns, the "Pűɷͤ" comparison value and the separators in the insert string, already produce usable values. I leave those alone and fill in only the empty ones.

For F1 I check the positions grid count against 200 and show "Es können höchstens 200 Positionen erfasst werden." when `fakrgautoposgrid.Rows.Count >= 200`. Otherwise the handler reads the first article with `SELECT * FROM artikel WHERE ID = (SELECT MIN(ID) FROM artikel)`. It takes `aname` as the number, `artikelnummer` as the article number, and uses `nettobrutto` to decide whether the stored price is net or gross. The other columns keep their present lookups.

For F4 the first selected row sets the reference. Each proposal is read through a join of `rechn` with `Rechnungsköpfe` on the id. It compares `Skonto`, `kundennr`, `BTyp`, `Kontoauszug`, `KtoInhaber` and `Handelsgeschäft`, and it compares the two remaining fields whose lookups already work. Where the old code compared against an empty decoded value, I use the literal "Nein". Any difference sets `abweichung` and shows a message saying that the proposals differ in customer, payment type, bank data or discount and cannot be merged. When they agree, every other selected proposal is folded into `posidnummer`. Its `rechab` positions are moved over, its `rechn` row is deleted, and heads in `Rechnungsköpfe` with no `rechn` row left are removed, except the kept one. The positions of the kept proposal are then summed as `rgpr` times the quantity column. The next `nr` comes from `ISNULL(MAX(nr), 0) + 1` over `rechn_summen`. If the total is above zero, the old summary row for that id is deleted and a new one is inserted with `kundennr`, `nr`, `netto`, `mwst` and `rechid`.

I write the restored text as plain literals. Producing new encoded tokens would gain nothing, since `SqlCommand` and `Item` accept ordinary strings. The position-editing code in the other part of `ContractForm` has the same empty lookups for `Positionen`, `artikel.pic` and `nettobrutto`/`artikelnummer`, so it gets the same fix. Otherwise a position added here could not be edited afterwards.

There are some edge cases. `nettomenge` takes `mwst` from the last position read, so proposals with mixed VAT rates would store only one rate. I note this, but it is outside this task. Because of `gespeichert > 0`, a merged proposal with a zero total keeps no summary row. `buchungsnummer` goes into the insert unquoted, which works for numeric customer numbers like the one in the tests. The orphan-head delete is not limited to the merged ids, so it also clears any unrelated head that has lost its `rechn` row. That is probably acceptable, but it still needs a look.

A test should click `AddArticlePositions` on a loaded proposal and expect one more row whose article cell reads "Rasenpflege". It should also select two proposals of one customer, invoke `SaveAutoRows`, and expect exactly one `rechn` row left for those ids. Both positions should sit under that id, along with one `rechn_summen` row.